When inserting IDs into reports, a report that keeps failing is dropped after its final retry, and no trace of the failure is left. Support staff cannot tell why IDs are missing. The final failure's error should be written to the log file.

Right now each report is retried up to maxTries (50) times. A generic catch (Exception) only increments tries and discards the exception. When tries reaches the limit the loop stops and the report is skipped, and the comment openly says this happens silently. A more specific catch earlier in the chain already logs its exception and the inner exception through Logger.WriteToLogFile. The generic path is the one that leaves nothing behind. The other insert-ID strategies have the same retry loop, so I'll make the same fix in each of them.

I don't want to log on every attempt. Transient file locks are the expected case, and up to 50 entries per report would flood the log. So I'll capture the exception and log it only when tries >= maxTries after the increment, which is the final failure. Each comment needs updating. One strategy file probably lacks the ExceptionHandler using for Logger and needs it added. A test should show that a report that always fails produces exactly one log entry, and a report that succeeds after a few failures produces none.